The UI test helper that drives the application's modal dialogs cannot handle the full save flow that a new data entry test needs. In that test the user enters data, answers a Yes/No prompt, types a file name into the save dialog, and then dismisses one or more message boxes that the save raises. Today, a prompt raised from inside the file dialog's button click is not answered and the run can hang. An unexpected file dialog is answered with "OK" as a file name. If something goes wrong, the test waits forever. Unanswered file dialogs should be cancelled, nested prompts should be answered in order, a stuck run should fail with the messages collected so far, and the first failure should be the one reported.

Right now Ticker_Tick walks the open modal forms and dequeues an answer for each one, falling back to "OK". For a MessageBoxForm it records msgbox_text and sets DialogResult. For anything else, which means a file dialog, it either clicks cancelButton or fills fileNameComboBox and clicks openSaveButton synchronously. That synchronous PerformClick is the problem. When the save button validates the name and opens a message box, such as an overwrite or confirmation prompt, the click does not return until that box closes. The tick cannot return either, so no later tick ever answers the box. My fix is to post the click with f.BeginInvoke, so the tick returns and the next tick sees the new modal box and takes the next queued answer. I prefer this to answering nested boxes inside the same handler because it keeps one answer per tick, in the order Ui.Answer supplies them.

The default answer also needs to depend on the dialog type. "OK" as a file name is nonsense. A file dialog with no queued answer should cancel, and a message box with no queued answer should still get "OK". Cancel now goes through the same posted click, using cancelButton instead of openSaveButton, and leaves the combo box alone.

Run currently calls done.Wait() with no limit. Any dialog the ticker cannot close therefore hangs the whole suite. I'll wait two minutes and then throw a TimeoutException that carries the collected Messages, so the failure says what was on screen. Both the Catch block and the Application.ThreadException handler overwrite Failure, so a later secondary exception, for example from disposing forms, can hide the real cause. Each should set Failure only when it is still Nothing. The new EnterEditAndSaveData test exercises this path. It queues "Yes", the temp path, "OK", "OK" before Button3, then reads the file back with DfileInputU and checks the title and the remaining rows.